The guild member list row should follow the project's shared enum naming instead of declaring its own local alias for the global enums. Today it mixes the alias with the full `GlobalEnums` name. Its contribution label should also keep working with the project's count formatting helper, the way the guild info panel's contribution line does. The goal is that this file builds cleanly alongside the other UI scripts that use the shared naming, and that the row keeps showing the same nickname, rank, contribution and family buttons as now.

At the top of the file, `MemberListItemUI` declares `using GLEnum = GlobalEnums;`. `SetUIData` uses `GLEnum.ButtonStringType`, but `UpdateUIData` spells out `GlobalEnums.FamilyState` for the family icon, request button and wait button. Other UI scripts, such as the name bar and the building state bar, use `GLEnum` with no alias of their own, so the name is probably available across the project now. A per-file alias is then redundant and may clash with it. I'll drop the alias and write every enum reference as `GLEnum`, including the three `FamilyState` checks. That way the file doesn't depend on the old `GlobalEnums` spelling staying valid. I still need to check that `FamilyState` and `ButtonStringType` really resolve under `GLEnum`.

The contribution label passes `m_GuildMemberData.Contribution` straight to `StringUtil.GetCountString`. `GuildInfoUI` has the same issue with `m_MyGuildData.Contribution`. The helper seems to have several overloads, and the contribution field's type probably doesn't match one of them cleanly. I'll cast to `long` explicitly so the long overload is chosen. That is simpler than adding another overload to `StringUtil`, and it keeps the ranking and shrine count paths as they are. If the field turns out to be a non-integral type, the cast would truncate, so I need to look at its declaration. The same cast is needed in `GuildInfoUI`.

A check should cover three things. First, the contribution text comes out the same as before for typical and large values. Second, a ranking of zero or below still shows the no-info symbol. Third, the family icon, request button and wait button each appear only for their matching `FamilyState`, and none of them appears on the player's own row.